In ManageLevel7, two spots read awkwardly. The end-of-level coroutine finishes with a redundant explicit break after its last wait. The soldier-report handler copies `name` into a throwaway local `str2` before comparing it against the soldier names. Tidy both so the code is easier to follow, with no change to gameplay or to which soldier result gets recorded.

The coroutine that waits two seconds, turns on `uiroot`, then waits one more second ends with a `yield break` directly before its closing brace. That statement does nothing, because the iterator ends there anyway. Dropping it leaves the waits and the `uiroot.SetActive(true)` call exactly as they are. In the report handler, `name` is assigned to `str2` and only `str2` is used in the nested comparisons against "Soldier1", "Soldier2", "Soldier", "Soldier3" and "Soldier4". The copy adds nothing. Comparing `name` directly keeps the same null check and the same branch order, including the early returns and the rule that only a soldier's first report sets its result.

I am deliberately not rewriting the nested if/else chain as a switch, even though the structure hints at one. That would be a larger behavioural-risk edit than this cleanup needs. If `name` is a parameter or field, it probably isn't reassigned between the copy and the checks, but I'll confirm that before substituting it. A quick test should check that reports for each soldier name still flip the matching alive state once, and that a second report for the same soldier changes nothing.